In the transaction dialog's manual (phone) authorization flow, the delegate and the method that restore the UI once the operator has entered the authorization code have names like ManualAuthorizationCallback2 and ManualAuthorizationCallbackFunction2. They differ from the setup callback only by a trailing "2". A reader cannot tell from the name that one enters manual-authorization mode and the other leaves it. This matters because a code comment says the two must always run in pairs, or the notification label drifts. The names should make that pairing clear, and behavior must not change.

Right now the dialog has two delegates for manual authorization. ManualAuthorizationCallback sets up the layout, growing notificationLabel upward by m_NotificationResize. ManualAuthorizationCallback2, through ManualAuthorizationCallbackFunction2, undoes it: it hides the virtual keyboard if pnlAmount is visible and shrinks the label back. Both are run with this.Invoke, which is synchronous. The comments stress ordering. The restore has to finish before m_AuthorizationCode is read, because it copies the code from codeBox, and the payment uses m_ArchiveID only after that.

The code works. The problem is readability. The suffix "2" hides the fact that this is the teardown half of a pair. The comment warning that the label drifts unless the calls come in pairs even refers to the method by its opaque name. Anyone editing this flow has to read the body to learn which function restores the layout.

I will rename the delegate to ManualAuthorizationDoneCallback and the method to ManualAuthorizationDoneCallbackFunction. That keeps the existing Callback/CallbackFunction pattern, so it sits beside SetYesNoButtonsCallback and the others. I considered renaming both halves, for example to Begin/End, but the setup side already reads fine as is. Renaming it as well would widen the change for little gain. The fix is a pure rename, so nothing about timing or Invoke semantics changes.

Every reference has to move together. That means the delegate declaration, the method definition, and the comment near the m_NotificationResize computation. It also means both construction sites: the one in the restore path after ToggleVirtualKeyboard, and the one after waitForInput in the main manual-auth routine, where d2 is declared separately. A missed reference outside the comment won't compile, so the build catches it. I will still search the rest of the project for the old names, in case anything else refers to them, such as reflection or other files. No new test is really needed. Any existing test of the manual-authorization flow should still show that the label height returns to its original value after the done callback runs, and that the entered code ends up in m_ArchiveID.